Renaming a resource in the resource panel can't be undone as one step. The name changes and its assignments to branches move to the new name, but undo doesn't bring both back together. One undo should restore the old name along with its assignments.

Right now the name box's handler calls ResourceAssignListControl.Rename(doc, oldName, newName) to carry the branch assignments over. Then it sets resource.Resource.name directly. Nothing here registers the name change with the document's undo manager. So undo probably leaves the name and the assignments out of step, or can't undo the rename at all. The static Rename(doc, from, to) only moves assignments.

I'll add an overload taking the NMResource and the new name. When the resource has a doc, it wraps the whole thing in doc.Group("Rename Resource", …). Inside the group it moves the assignments, sets the name, and registers doc.Undoable calling itself with the old name. Because the undo calls itself again, redo works through the same path. If the resource has no doc, it just sets the name.

The handler still returns early when the text is empty or there's no resource. The call site becomes a single call. A test should rename, undo, and check both the name and the assignments are back, then redo.